Search terms with a sign are broken in three ways. A quoted phrase after + or - (like +"red car") never matches because the opening quote stays part of the phrase. A lone "+" or "-" adds an empty term, so it ends up matching or excluding everything. A search made only of exclusions, like "-red", matches nothing. Exclusion-only searches should match every text without the excluded words, and an empty search should still match nothing.

In the quoted branch, when the character before the opening quote is '+' or '-', the code steps `at` back onto the sign and then takes `Search.Substring(at + 1, at2 - at - 1)`. After the step back, `at + 1` is the opening quote, so the stored term starts with a quote character and can never be found in ordinary text. The start has to move past both the sign and the quote, and the length has to shrink by one to match. I keep `at--` because the Remove that follows relies on it to drop the sign along with the phrase. In the split-word loop, a token that is just "+" or "-" gives `s.Substring(1)` as an empty string, which every text contains. So a stray sign either lets everything through or blocks everything, and I only add the term when `s.Length > 1`.

The match method starts `RetVal` at false, so a search with only NotContain terms returns false even for text that contains none of them. I set the starting value to true exactly when MustContain and CanContain are both empty and NotContain is not. The exclusion loop still returns false on any hit. An empty search still starts at false. Tests should cover: +"red car" matching "a red car" and -"red car" excluding it; a bare "+" or "-" adding no term; "-red" matching "blue car" but not "red car"; "+car -red" unchanged; and an empty search matching nothing.